Two methods on guanka_jiaoben have misspelled names: chanshen_guanka and shachuchangjing. They should be named chansheng_guanka ("produce level") and shuachuchangjing ("spawn scene") so the names read correctly and can be found by search. Behaviour must stay exactly the same, and every caller has to keep compiling.

On guanka_jiaoben, the public virtual method chanshen_guanka(int a, int b) builds the level list. When b is 0 it branches on dengji. shachuchangjing(int weizhi) destroys the current scene object and spawns the next one. Both names drop a letter. The fix is a pure rename to chansheng_guanka and shuachuchangjing with the bodies left alone. I am not keeping the old names as forwarding wrappers. A second name would only keep the typo alive, and these methods are probably reached directly by name rather than through reflection.

Because both methods are virtual, I still need to check whether any subclass overrides the old names. If one does, it has to be renamed as well, or it would silently stop overriding. Inside the class, the level-start path calls chansheng_guanka with ditudengji and bianhao, and the setup calls shuachuchangjing for 0, 1 and 2. In BattleTests, the two calls change to the new name. Their assertions stay as they are: the spread of the first group over 2000 runs, jichu_weili equal to 30, and the wave positions after shuaguai(5001). Together they confirm the rename changes nothing.